Booting the game into the desk should be error-free, but the older GUIText title fader, which is kept disabled, still receives INIT's ShowTitle and HideTitle and fails because it was never started. Only the title canvas should react, so a first boot and a second boot both reach the desk with no errors.

In the title scene I build "Titles" as a child of initObj and keep its FadeBetweenScenes disabled so that only the title canvas runs the opening and loads the desk. The old comment says its titles answer ShowTitle and HideTitle. Being under INIT is probably what delivers those messages to it: a message sent down INIT's hierarchy reaches a component even when it is disabled, yet that component's Start never ran. Its handlers then work on state that was never set up and log errors. A desk test that boots, waits through the title and requires Player.Errors to be empty would catch this.

I could add guards inside FadeBetweenScenes, or enable it just long enough to start. It is simpler to create "Titles" at the root, outside INIT, so the messages never reach it. Its GUIText children stay where they are. I still need to check that nothing finds the old fader by walking INIT's children. The test should cover a first boot that shows "TitleText: THE DAMBUSTERS" and a second boot, both ending with no errors.